The dialog result in GlobalVars.buttonValue is passed around as bare numbers. 0 means no choice, 1 means save, 2 means save as and 3 means discard, but the Continue/Cancel warning dialog reuses 1 and 2 to mean something else. Readers have to rely on comments to know what each number means, and a mismatch is easy to miss. The values should be named so each dialog and its callers say clearly what was chosen, with no change in behaviour.

This read/discard dialog writes 1, 2 or 3 into GlobalVars.buttonValue from its Save, Save As and Read buttons. Escape writes 0. The deactivate check treats 0 as "no choice" and sets opCancelled. The callers in the main form test the same literals after ShowDialog, and they reset buttonValue to 0 before and after. The Quitting and OpenDiscard paths and the warning dialog do the same. The meaning lives only in comments, and the warning dialog gives 1 and 2 a Yes/No meaning. I plan to add a choiceClicked enum on GlobalVars with none, Save, SaveAs, Discard, Yes and No. Each use casts it to int, so buttonValue keeps its int type and nothing else that reads it has to change at once. Changing the field's type would be cleaner, but it touches every reader, including some I still need to look at.

The underlying numbers must stay what they are now: none is 0, Save 1, SaveAs 2, Discard 3, with Yes matching 1 and No matching 2. Otherwise any remaining literal comparison would quietly break. Not every dialog and caller has to change in the same pass. The USER tab-index constant is a similar small cleanup. Tests should check that each button, Escape and deactivate with no click leave the same buttonValue and opCancelled as before.